The scripting console does more than a player or the inspector could. It jumps straight into any scene with `load`, calls private methods, and writes private fields and the game's own properties. In the interactive host, `wait` also runs the simulated clock as fast as it can, so a person watching sees seconds of race flash by at once. The console should only do what a player or the inspector can, and in the host `wait` should run in real time. There is also no way to drive the Bluetooth motion sensor (jumps, squats, turns) or its direction, so those features cannot be tried or tested.

Today the console's `load` command calls `SceneManager.LoadScene` directly, so a script can open a race scene that the game only reaches through its menu. `call` looks up methods with `BindingFlags.NonPublic` included. `set` accepts whatever `Member` returns, private or not. That makes scripts pass where the real game never could. I want the console to act like a user at the keyboard and inspector. The `load` case and its help text go. `call` keeps only public instance and static methods, and its error now says "no public method". `set` accepts a field only if it is public or marked `[SerializeField]`. It accepts a property only if its setter is public and it is declared outside the game's own assembly, which I identify through `typeof(Niveau).Assembly`. That still lets scripts set `Transform.position`, `BoxCollider.size` and `GameObject.tag`, as the inspector does, but not a game property's hidden side effects. When `Member` returns null, neither pattern matches, so it falls into the same "no field … in the inspector" error. I don't need a separate null check.

Tests still need to open scenes. They now do that through a protected `Load` helper on the test base class. The helper loads the scene and steps the engine once, so the scene's start-up runs before the next command. Every test and helper that put "load X" inside `Do(...)` has to move to `Load("X")`. That includes `FootpodRace`, the BLE and HR race tests, and the tools jobs. Sensor setup commands stay before the load, so the simulated devices are present when the scene starts.

For `wait`, the tests depend on `Engine.Run` going as fast as it can, so I won't change that default. I'm adding a public static `Paced` flag that only the host program sets. When the flag is set, `wait` steps frame by frame: `Math.Max(1, round(seconds / Engine.FrameStep))` frames. After each step it sleeps for however many milliseconds the simulated time is ahead of a stopwatch. Measuring against the elapsed total rather than sleeping a fixed amount per frame keeps small rounding from adding up. When a frame runs slow, nothing sleeps and the loop catches up on later frames instead of drifting. A `wait 0` still steps one frame in paced mode. I'll accept that, since it shows the user something happened.

The motion sensor needs two new BLE commands. `ble moonrun J S R L` reports the sensor as found with cumulative counts of jumps, squats, right turns and left turns. `ble moonrun off` reports it as not found with zero counts. `ble direction N` sets the direction value. Both go through new `DllImport`s, `sim_setMoonRun` and `sim_setDirection`, on VisualBGLibExe. The simulated library must export those entry points with matching signatures, and that still needs checking on its side. The default error text lists the new subcommands, and the help text gains a line for them.

The argument parsing uses plain `int.Parse` and indexing into `w`, like the other BLE cases. A short `moonrun` line will throw rather than print a usage message, which matches how the rest of the console behaves.

The tests should pin down several things. A jump counted by the motion sensor should lift the runner. The test sets the counts to zero, starts the race, raises the jump count to 1, waits 0.2 seconds and expects the player's y to be above 1. The existing tests must still pass when they open scenes through `Load`. It is also worth checking that `set` rejects a private field with the inspector message, that `call` refuses a private method, and that paced `wait` does not run faster than the wall clock.